In the weapon viewing panel's stat table, the entry fields are confusingly named. "fill" sits right beside the bar image's own fill, and "label" echoes the Label helper. Readers mix them up, so the fields need names that say what they hold.

Each entry in Stats is a tuple of a label string, a fill function that maps WeaponStats to a bar length, a text formatter and a delta formatter. For damage, the fill function is Clamp01(damage * pellets / 140). When the bars are refreshed, Stats[i].fill(cur) feeds _bars[i].fill.fillAmount two lines later. Two different things called "fill" sit side by side: one is a function and one is an Image. Separately, Stats[i].label is passed straight into Label(...), which reads as a stutter.

I'll rename the tuple elements to name and value. I'm not renaming the bar's field, because fill is the natural name for the Image that actually fills. Tuple element names only exist at compile time, so behaviour stays the same. Every reader of these fields has to move with the rename, though: the label loop and the refresh loop, probably in another part of the same class. No new test is needed beyond the UI code and tests still compiling and the existing panel checks still passing.